The open and save-as dialogs in the designer form each carry their own copy of the same file-type filter string for code designer XML files. If someone edits one copy and not the other, the two dialogs drift apart. The goal is a single source for that filter so both dialogs always offer identical file types.

Right now openMenuItem_Click builds an OpenFileDialog and saveAsMenuItem_Click builds a SaveFileDialog. Each assigns dlg.Filter the same literal: "コードデザイナファイル (*.xml)|*.xml|すべてのファイル (*.*)|*.*". Nothing ties the two together, so changing the extension or wording later means remembering both places. The dialog titles differ on purpose, so only the filter is truly shared.

I'll add a private const string field next to isShow and have both handlers assign it. A const fits better than a static readonly field or a helper that builds configured dialogs. The value is a fixed compile-time literal. A helper would be heavier than needed for two call sites whose other settings differ. Behaviour stays exactly the same, because the string is identical character for character. Any other dialog in the project that uses this filter still needs a look, and might reuse the constant if it's in the same class. No dedicated test is really warranted, but a check could confirm both dialogs get the same Filter value.